The scene the host builds for the prop tests has a ring crate with no break effect. The game probably expects one when the crate breaks, and the tests now fail on any exception the game throws. The ring crate should break cleanly.

The host builds a RingCrate with isRing set and two kinematic children, Piece0 and Piece1, but leaves breakVfx unset. When the player enters it, the Crate break code probably plays breakVfx, as the Barrier test expects of its own breakVfx. If so, that would throw a null reference. Until now Do ran commands without checking Engine.Exceptions, so an error like this could pass unseen. Now Do calls NoExceptions after every batch, and the ring crate test would fail.

I give the crate a ParticleSystem on its own object, ringVfx, rather than on a child. A ring crate treats all its children as pieces to fling, so an effect under it would probably be flung with the pieces or upset their count. I add a comment saying so. The test should enter RingCrate with no exception, and Piece0 should end up with no parent.